Two values do not survive a round trip. For a default Ethernet configuration, with the address unset or the port zero, reading `PhysicalInterfaceKey` throws `NullReferenceException` instead of returning a key. `CommandName.PreselectedEmissivityValue1` shares its XML name with `PreselectedEmissivityValue`, so saved settings cannot tell the two apart. Both should read back as written, and existing saved files must still load.

`PhysicalInterfaceKey` calls `Target.ToString()` directly. `Target` is null when the address is unset or the port is zero, so any caller that keys interfaces off a fresh configuration fails. I will fall back to the stored `IPv4Address` and `Port` in the same "address:port" form, followed by "UDP" or "TCP". The key then looks the same whether or not `Target` exists. For the default configuration I expect "127.0.0.1:0TCP", and the test will pin that exact string.

In `CommandName`, both `PreselectedEmissivityValue` and `PreselectedEmissivityValue1` carry the XmlEnum text "Preselected Emissivity Value". A value stored as the second member therefore cannot come back as itself. I will give the second member its own name, "Preselected Emissivity Value 1". The first member keeps the old text, so files already saved with "Preselected Emissivity Value" still load as `PreselectedEmissivityValue`. The test serializes an `AlarmSetting` with each member as `CmdId` and deserializes it, and each must come back unchanged. It also puts the old text into serialized XML and checks that it still reads as the first member.